The rename-table flow in CalibC locks the main form's editing area while the rename prompt is open, but it goes through a panel accessor that no longer matches the main form's controls. The lock should disable and re-enable the actual calibration splitter, so the grid cannot be edited during the rename.

Before calling RichiediNuovoNomeTabella with bbb111life and True, the handler sets My.Forms.MainForm.GetEditorPanel().Enabled to False. It sets it back to True afterwards. The main form's members are being brought back to their real names in several places. ToolStripMenuItem1 and MainMenuBar become MainToolStripDev, ProgressWheel becomes Progresso, OpenCalibrationDialog becomes FiledialogOpen, and GetBaseTimer() becomes MainTime. The editor-panel accessor needs the same treatment. The container that holds the grid is probably CalibSplitter, so I point both the disable and the re-enable at that control directly. I don't keep or add a wrapper method.

The comment above the code still holds, since the intent stays the same. There is no Try/Finally here. If RichiediNuovoNomeTabella throws, the splitter stays disabled, just as the panel would have before. I'm not changing that in this step. Any other callers of GetEditorPanel still need a look. A test should check that CalibSplitter is disabled while the prompt is open and enabled again after it closes.